The serial-port helper's close method is misspelled as `CloseSerielPort`. Its sibling methods are spelled `OpenSerialPort` and `ConfigurePort`. Every device-detection routine and background fill loop calls this misspelled name. That makes the helper awkward to discover and search for, and it looks like a mistake to anyone reading the code.

I want the close method spelled `CloseSerialPort`, matching its siblings, and every caller in the solution updated to use it. Behaviour must not change. Ports must still close at exactly the same points, including before reconnection probes and after model reads.

This file closes the serial ports through `global::JaltaRia.SerialPortComm.CloseSerielPort` in several places. In the two background fill loops, the close happens when the user picks Retry in the error dialog, just before `ComprobarReceptorManagerConectadoTimer` or `ComprobarReceptorConectadoTimer` re-probes the device. The comment there notes that the loop's port has to be closed so the probe can configure it. Each loop also closes its port once at the end, before a `Thread.Sleep(1000)`. The three detection routines follow the same pattern: configure, open, `ReadModel` or `ReadModelReader`, close, then check the reply. One routine works on `serialPort` and the others on `serialPortRFID`.

Nothing is functionally broken. The problem is the name itself. "Seriel" is a typo, and it sits right next to `OpenSerialPort`. Anyone searching for the close operation by its natural spelling misses it, and the inconsistency keeps spreading as new call sites copy the old name.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. The codebase already uses obsolete-marked members elsewhere, since some callers carry `#pragma warning disable CS0612`, so an obsolete `CloseSerielPort` that calls the new method would fit the local style. But every caller appears to live inside this solution. An alias would just leave two names for one operation and more warnings to suppress. Renaming the method and every call site together is the cleaner result. If some external consumer of the helper assembly turns up while I search, I'll reconsider the alias.

The rename must not reorder anything. The closes before the `Timer` probes matter, because the probe reconfigures the same port object. The closes right after each model read matter too, because the receiver and the reader share one RFID port and the next probe expects to find it closed. I'll keep the `global::JaltaRia.` qualification in this file as it is. Other files call the helper unqualified, and I won't touch that either. Arguments stay identical: `serialPort` where it was `serialPort`, `serialPortRFID` where it was `serialPortRFID`.

The method declaration in `SerialPortComm` has to be renamed too, probably in the helper's own source. Every other caller needs the same edit: the other fill form, the device-removal forms and the device-registration forms, including the exception handler that closes `serialPort` after a failed read. I'll search the whole solution for "Seriel", case-insensitively, to catch any I miss. That search should also cover comments, any string-based lookups and documentation. A missed call site fails the build, which is the safety net here. A missed string reference would not fail the build, so that search still needs a look.

For verification, the main check is that the solution builds with no remaining references to the old spelling. Beyond that, a useful test would run a detection routine against a fake or loopback port. It should pin down that the port is closed after the model read whatever the answer is. It should also check that the Retry path closes the port before the connection probe runs. Both tests would also hold for the old name, which is the point: they would show the rename changes spelling only.